Registration sends incomplete data. When a poll question is left unanswered, the app shows the "missing answer" alert but still submits, with the answers after the gap silently dropped. If the unanswered question is the last one, or several at the end, no alert appears at all. This also affects logged-in attendees. Separately, a password typed but never confirmed (the confirmation didn't match) is still used when registering. The form should refuse to send while any question is unanswered, and should only ever use a password that was confirmed.

Right now the registration handler calls FillDataArrays and then serializes extras and metadata unconditionally. FillDataArrays shows an alert and returns early when it finds a missing answer, but it is void, so the caller cannot tell that anything went wrong. The request still goes out with metadata holding only the answers before the gap. The loop is also bounded by the number of stored answers, not by the number of questions. With answers at 0, 1 and 3 the count is 3, so index 2 is caught. But if only the last question is unanswered, every index below the count is present and nothing is flagged.

I'll make FillDataArrays return bool: false where it shows the alert, true at the end. The caller returns early on false, so nothing is sent. I considered having the caller compare the metadata size with the question count afterwards. That would duplicate knowledge the loop already has, and it could not tell a gap from a short list. I'll bound the loop by questions.Count so a trailing unanswered question is found. I'll guard it with questions != null so that a poll that could not be read produces no entries rather than an exception. Each index is still used both as the answersDictionary key and as the index into questions, as before.

The password problem is in TextFieldConfirmAction. On focus loss, answerEditText writes its text straight into password. FillVariables only replaces that with extras key 6 when a confirmed value exists, so after a mismatch the unconfirmed text survives and is used. I'll drop that assignment and keep only the focus-gained branch that sets activeEditText. Password then comes solely from what a matching confirmation stores. I'll also update the method's summary: the value goes into extras for the password row and into answers for a question. And I'll fix the caller's comment, which still says the partial metadata is sent.

Tests should pin down three things. After a password mismatch is dismissed, tapping register must show the "Ingrese una contraseña por favor" alert instead of proceeding. A logged-in attendee who skips the form checks but leaves the last question unanswered must get the "falto responder" alert and stay on RegisterActivity. The existing gap case must still show its "Faltó responder pregunta" alert, and now nothing must be sent afterwards.